The play tests J06 and J07 can fail for a reason that has nothing to do with the game. They start a challenge and take whatever board is dealt. Sometimes that board has no legal swap, and then FindSwap returns null and the test fails. These tests should behave the way a player would: leave a table that has no move and start a new one. They should stay reliable without hiding real failures.

Today J06 and J07 each click the lobby's BtnTiaoZhan and wait with Until(Still, 600, …) for the board to come to rest. They then use that board as it is. J06 asserts that FindSwap finds something, and J07 takes a swap from it to drag later. Some deals have no move, so the tests can fail on luck and not on logic. Rigging the deal or loosening the assertion would hide real bugs. Going back and dealing again is what a player does, and it tests the real flow.

I'll pull the "start a challenge and wait for a still board" step into a shared helper that both tests call. When the board has no swap, it clicks Back, waits up to 300 for BtnTiaoZhan to appear again, and tries once more. I cap it at five tries. If there is still no swap after that, it returns the last board anyway. J06's Assert.NotNull then fails with a clear cause, and nothing loops forever. J07 sets the platform to Android before starting, and that setting carries across retries. J07 still needs a move from the board it gets, so the helper fixes its rare failure too. No other code needs to change. A test should pin down that both tests get a playable board even on a deal with no move. When a retry happens, the back-to-lobby path should land where a fresh challenge can begin.